Some code in the OptionManager token-resolution logic is hard to read because several names say nothing. One helper takes a flag called `status`, but it really decides whether a token is mutual or independent. The usage-list builder keeps a placeholder called `temp` and a one-use boolean. The redundancy check loops over cache keys with a variable named `itr`. These names should say what they hold, so the next person can follow the token logic without tracing each variable. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now `CreateTokenWithState` takes a bool named `status` and maps true to `TokenStatus.OrTokenMutual` and false to `TokenStatus.OrTokenIndependent`. At a call site a bare `true` or `false` tells the reader nothing, and "status" doesn't help either. Naming the parameter `isMutual` makes the mapping self-evident. The ternary stays the same and only the identifier changes. Callers pass the flag by position, as far as I know, so they shouldn't need edits. I'll still search for any call that names the argument, because a named argument would break.

In the loop that builds `UsageList` from `deltaListOfFeatures`, the result of `MatchesTokens` goes into `addstatus` and is used once. I can fold the call straight into the `if`. The token under construction is called `temp`, so I'll rename it `resolvedToken`. The intermediate `oneFeature` only exists to be passed to `AddOption`, so that can be inlined too. I'm deliberately keeping the order of operations. The reference option is set, then the token goes into `UsageList`, and `TokenState` is assigned after it's added. The token is a reference, so the late assignment still shows up in the list. Reordering it would be harmless but isn't the point here.

The redundancy check iterates `tokenCache.Keys()` with a variable called `itr`. That value is an option ID: it's passed to `tokenCache.Get` and to `CreateOption` as the first argument. So I'll call it `optionId`. It appears in the `Get` lookup and in two `CreateOption` calls inside the nested branches, and all three must change together, or the file won't compile.

A few similar spots in another file get the same treatment. One is a cast variable that becomes `robotOption`, and the other is a redundant `default(Conflict)` assignment that merges into its declaration. None of this changes logic, so the existing tests for token resolution and redundancy detection should still pass unchanged. If any test is added, it should check that `CreateTokenWithState` still yields `OrTokenMutual` for true and `OrTokenIndependent` for false. It should also check that the usage list keeps each token's state.